On the maintain authorization page, two problems show up. If the bill payment account and field details service call fails, the exception escapes the async loading method and can bring the page down instead of being tolerated. Separately, the beneficiary data sent for field "1054" is filled from the wrong source entry, so it carries the same value as "1634" rather than its own. Loading should survive a failed call, and "1054" should carry its correct value.

Right now the page awaits NativeMBGetBillPaymentAccountAndFieldDetailsAsync with MaintanceData and then hands the result to NativeMBGetBillPaymentAccountAndFieldDetailsResult. Nothing guards the await. A network or service fault therefore propagates out of what is probably an async void or event-driven path, where an unobserved exception can terminate the app. The existing comment already notes that the handler is never reached if the call throws. That is fine. The real problem is that the exception goes nowhere useful.

I'll wrap both the call and the result handler in a try block and catch Exception, writing it to System.Diagnostics.Debug. Keeping the handler inside the try preserves the comment's promise that it only runs after a successful call. It also means a failure inside the handler gets caught. I'm not adding user-facing error UI here. That would need a look at how other pages report service failures. Logging is the minimal step that stops the crash.

In the beneficiary map, "1054" is currently read from FinancialDB["2356"], the same key used for "1634". That looks like a copy-paste slip. Neighbours such as "1051" and "1675" read their own keys, so "1054" should read FinancialDB["1054"] with the same ContainsKey fallback to an empty string. Other entries deliberately map to different keys ("1031" from "2273", "1183" from "1067"), so I'm leaving those alone.

A test should check two things. First, a throwing service call leaves the page alive and the handler uncalled. Second, "1054" mirrors FinancialDB["1054"], or is empty when that key is absent.